In the Filtering Manager on Mono, a rule's reference value cannot be set by typing. A number typed into the reference box of a rule such as "Length greater than …" is never stored. Junk like "abc" is not refused with a message either, as it is on .NET Framework. Switching a row's data type or operator, which swaps the reference and operator cells for another kind, also goes wrong on Mono. Typed numbers should be parsed and kept, and bad input refused with the usual message. Both runtimes should behave the same, so numeric colour-coding rules can be made on Linux.

Today the grid relies on `dgv_CellParsing`, hooked to `CellParsing`, to turn what the user typed into the rule's stored value. For the action type column that means calling `getActionTypeAsInt` and `setActionType`, and presumably the reference value column is handled the same way. On .NET Framework that event fires when an edit is committed. Mono's DataGridView never raises `CellParsing`, so on Mono the handler never runs and nothing typed reaches the rule.

The nearest event Mono does raise for a committed edit is `CellValidating`. I can build a `DataGridViewCellParsingEventArgs` from the validating args, using the row, column and `FormattedValue`, `typeof(string)` as the desired type and no style, and pass it to the existing handler. That keeps one parsing path instead of a Mono-only copy. I hook it only when `Type.GetType("Mono.Runtime")` is non-null, so .NET Framework does not parse twice. One difference needs a look. Validating fires whenever a cell is left, not only after an edit, so `dgv_CellParsing` has to tolerate being called for cells that were not changed, and for the combo columns, which already commit their value on Mono. Also, whatever the handler writes into `e.Value` goes nowhere here. It only works if the handler stores into the model itself, which it appears to do for the action type.

The second part is the cell swapping. When the data type or operator changes, the code replaces column 3 (reference value) or column 2 (operator) with a read-only text cell, a bool combo, a string cell or an operator combo. It does this by `RemoveAt` then `Insert` on the row's `Cells`. That probably does not behave reliably on Mono for a row already in the grid. Instead I set the cell through the grid's indexer, `dataGridView1[col, row] = cell`. On .NET Framework that replaces the cell outright. Mono's cell collection inserts at that position instead, pushing the old cell one place to the right and leaving the row one cell too long.

So after each assignment I call a small helper, `dropCellPushedAside(col, row)`. It removes the cell at `col + 1` only when the row's `Cells.Count` exceeds `ColumnCount`. The guard makes it a no-op on .NET Framework, and it never removes anything when the runtime replaced in place. The follow-up lines that set `Value` and `ReadOnly` through `dataGridView1[col, row]` then act on the new cell on both runtimes. All six replacement sites need the same treatment: the read-only and bool/string branches for column 3, and the read-only and operator branches for column 2.

An edge case worth thinking about is the bool branch that assigns "False" before the swap, and the operator branch that computes a suitable operator name before the swap. Both set the value on the new cell before it is placed, so the order is unaffected.

The test should cover a second rule, IfcWall and Length with "Greater than", entered through the pickers and the operator box. It should type "3" into the reference box and leave the cell, then type "abc" and expect the message box. After that, `rules[3, 1].FormattedValue` must still be "3". The saved-set dump should print the float reference value when the rule has one, not the bool, so the stored number is visible after reopening.